When the main screen's top bar refreshes through its UpdateUI flag, the XP text changes, but the XP fill bar keeps its old length. It should match the new XP, just as it does when the screen first starts. The test should check both the text and the bar after a refresh.

In MainUIData, the refresh path runs when UpdateUI is set. It reads "xp" and "level" from PlayerPrefs and works out nowLevelXp as 15*L*L + 5*L + 30. It then writes the xpNumber text and the level, but it never touches xpLine's fillAmount. A comment there even says the bar is skipped. So after the player gains XP, the number is correct and the bar is stale until Start runs again. The fix is to set xpLine's fillAmount to TotalXP / nowLevelXp on that same path, using the same formula as Start. That is simpler than a separate bar-update routine, and the comment should be updated to match.

The current test sets only coins before the refresh and then expects the text to stay at "35/50". Now it should also set "xp" to 40. After a step, the text should read "40/50" and the fill should be 0.8, with coins at "90" and UpdateUI cleared again. Those assertions pin down that both the text and the bar follow the saved XP.